The navigation menu page has no way to tell whether the side menu is currently open, and no way to open or close it from code. Menu-driven navigation should be able to check and control the menu's open state, so the menu can close after an entry is used or open again when needed.

This page already forwards menu entries to its view model through AssignMenuItems, which calls SetNavigationMenuItems. It knows nothing about the menu's visibility, though. That state lives on the app's MasterDetailPage as IsPresented, and the page can reach it through Application.Current.MainPage. I'll add a private IsPresented getter and a ShowMenu(bool) setter so the page code can read and set the drawer state without each caller repeating the cast. Keeping both private keeps the coupling to the main page inside one class, rather than pushing it into the view model, which should not know about the page tree.

The cast uses "as", so if the main page is not a MasterDetailPage, both members will throw a NullReferenceException instead of doing nothing. That is probably fine while the app always starts on a master-detail page, but I should check that this holds during startup and any login flow. Tests should pin down that ShowMenu(false) leaves IsPresented false on the main page, and that ShowMenu(true) opens it.